Several comments in the gamestart code point at specific line numbers, such as "the click handler on line 71", "the snap on line 854" and "the time limit on line 993". Those numbers no longer match the file, so a reader who follows them lands on unrelated code. The comments should point to the code they mean in a way that stays correct as the file is edited. This matters because the comments explain fragile details, like the "ui_listbt" name prefix and how UI moves are guaranteed to end.

The comments around the list buttons say the "ui_listbt"+i name must stay intact because the click handler parses the index back out with Substring(9). They cite "line 71" for that handler and "line 65" for where the digits are appended. Both places are now right next to each other around line 73–84, so the numbers are simply stale. The same happens in the move coroutines. The comment on the bt loop cites a snap "on line 854", but the code sits near 900. The exact-float while loop cites "line 993" and "line 1018", but it sits near 1076. Absolute line numbers drift with every edit.

I could renumber the references, but that would just go stale again on the next edit. Relative wording like "the click handler below", "appended above", "the snap after the loop" and "the time limit in the loop and the snap after it" describes position against the nearby code, and that survives insertions elsewhere. I keep everything else in these comments as it is, including the point that a different prefix shifts the Substring offset, and I change no code. The matching partial file has the same kind of numeric references, so I update those to name their target, such as gogame12, or drop the number.

Since only comments change, there is no behaviour to test. A quick check that the code still compiles and that no numeric "line N" references remain is enough.